Test shops get their ShopId from a fresh random number in each test class. Two tests, or two runs side by side, can draw the same id and then share one shop folder and database, which makes tests flaky. Every test shop should get an id no other test shop uses.

Right now each test builds its OnlineShop with a new Random().Next(100000, 999999). Some AliExpress tests use int.MaxValue as the upper bound instead. A new Random per field gives no uniqueness guarantee: draws within the range can repeat, and with many test classes running in parallel, two shops can end up with the same ShopId. The data layer builds folders and databases per shop, and Dispose removes the folder. So one test can delete or overwrite another test's data.

I want one shared helper in the Enterprise.Tests namespace, ShopIds.Next(), that every test calls instead. Keeping the knowledge in one place is better than patching each call site with a shared Random, which still allows repeats. It probably has to be thread-safe and hand out values that are unique within a run, and likely across concurrent runs too, because test folders might linger. The Shopee plug-in tests live in another namespace, so they call it fully qualified. A test should check that many calls, including calls from parallel threads, return distinct ids.